Two test files each build their own GsaiToolPanel in their own way. One gives the panel a window handle but no size. The other gives it a 900×800 size but never creates its handle. Neither matches how the panel is really made on the palette, so a test can pass against a panel that differs from the real one. I want one shared way to make a test panel that has both the real size and a live handle, so every test that drives the panel runs it the way users get it.

This test class has a private Panel helper. It creates a GsaiToolPanel on the host's UI thread, calls CreateControl, and touches Handle. Its comment explains why: the update-check result comes back through BeginInvoke, and that needs a window handle. It never sets a size. Another test class has its own NowyPanel. That one sets Width 900 and Height 800, as PanelCmds does, but skips the handle. Both stop the timers with TimeryWstrzymaj and dispose the panel afterwards. So each file's panel is wrong in a different way. A layout-sensitive test on the handle-based panel, or a BeginInvoke-dependent test on the sized one, could pass or fail for reasons that have nothing to do with production.

I'm merging both into one public NowyPanel in the shared test helpers, next to W and Wywolaj. It does all of these: the 900×800 size, CreateControl plus forcing Handle, then timer stop and dispose in a finally. A shared helper is better than patching each private copy, because the two copies are how they drifted apart in the first place. This class then calls NowyPanel in its three tests (the update lamp, the green/grey check, and the screenshot-limit report) and drops its private Panel. The other class drops its private NowyPanel and uses the shared one.

Creating the handle eagerly for the tests that never needed it should be harmless, but those tests still need to be rerun to confirm it. The main assertion to add goes in the autoload test: the palette's size should equal 908×858. That pins how the real panel's size carries through to the palette. The update-lamp and report tests keep checking that results posted back through BeginInvoke still arrive.